The character's run speed depends on the physics timestep rather than the real frame time, so at 60 frames a second it no longer covers velocidad units a second. Also, the first level piece should be able to create its own ad control and show the banner immediately.

ControlZwipper moves the character by velocidad times Time.fixedDeltaTime on each frame it runs. When the frame rate does not match the fixed step, the distance per second drifts away from velocidad. Switching to Time.deltaTime makes the distance per second match velocidad at any frame rate. I will pin this down in the run test. It sets Time.deltaTime to 1/60, runs 60 frames and expects the character to move 10 units in y, within three decimal places. The movement is along y because the character runs in the up direction at that point.

Ad_Control currently calls RequestBanner in Start, so bannerView stays null until Start runs. A level piece that creates an Ad_Control and calls ShowBanner right away would hit that null. I will move the request and the initial Hide into Awake, inside the branch that keeps the first instance, and update the ShowBanner doc comment to match. The Escenas helper Pieza should stop pre-making an Ad_Control. That way ControlNivelPreparaLaPieza checks that the first piece makes the object itself and shows the banner at once, and its comment should say so.